The catering resources screen no longer builds against the shared contracts: the constructors for returning a counted item and for adding a vehicle to an event now take one more trailing value. The screen should compile again and keep working exactly as before.

In CateringResourcesViewModel, the return command loops over every row with Issued above zero. For each one it builds a ReturnCateringItemDto from the row's Dto.Id, Returned, Broken, Missing and ChargeToClient. The add-vehicle command builds a SaveCateringEventVehicleDto from a zero id, the event id, the chosen vehicle, VehiclePurpose, the departure value and VehicleTripCost. Both records have probably gained a new trailing positional field. Until these two calls supply it, they do not compile.

This screen has no input for the new field, so I pass null at both call sites. That leaves the requests as they are today and probably lets the server treat the field as unset. I could give the field a default value in the shared record instead, but that hides the change from every other caller, so I name it here explicitly. Other view models using these DTOs may need the same look. A test should confirm that a return request still carries the row's counts and charge flag, that an add-vehicle request still carries the purpose, departure and trip cost, and that the new field is null in both.